Group members never get loaded. A real directory group carries several objectClass values, such as top and group. The current check only accepts a group whose objectClass is exactly one value equal to the group class, so description, manager and members stay at their defaults for every genuine group. Separately, each member is looked up with a path that names no server, and under Mono that path is misread. Groups found on a specific server should have their description, owner and members filled in. The member lookups should go to the same server the group came from.

Right now the block that fills Description, ManagedBy and Members runs only under one condition. The AD_OBJECTCLASS property must be non-null, hold exactly one value, and that value's string must equal Resources.GROUPCLASS. Otherwise the record keeps its defaults and is still added to the result. The comment says this outright. In a real directory, objectClass on a group is multi-valued, for example top plus group. Count == 1 therefore fails for every real group, and the members loop never runs. That is the first cause.

The fix for that is to test membership instead of exact shape. The property collection has a Contains method, so I ask whether any of the values equals GROUPCLASS and keep the null check in front of it. I update the comment to say that a group carries several classes. An object that is not a group still passes through with defaults, as before.

The second problem shows up once members are actually read. ToEMailSignatureGroupMember builds its DirectoryEntry from Resources.LDAP_PATH_FORMAT with the member's distinguished name. That yields something like "LDAP://<dn>" with no server. Under Mono, a serverless path like that has its DN taken for a host name, so every member bind fails. Each failure returns null and the member is skipped. Even under Windows, binding to whatever default server the runtime picks is worse than reusing the server the group search already reached. So the member entry should be built from the server portion of the group's own path.

The group's SearchResult.Path already contains that server portion followed by the DN. I derive it by checking whether the path ends with EMailSignatureGroupDistinguishedName, compared case-insensitively because DN casing can differ. If it does, I strip the DN off and keep "LDAP://host:port/" or whatever prefix is there. If not, I fall back to LDAP_PATH_FORMAT with an empty string, which probably gives "LDAP://". That matches the old serverless behaviour rather than inventing a host. I compute this once per group, outside the per-member loop. The extension method gains a serverPath parameter and concatenates serverPath with the member DN. Its XML doc gets a matching param entry.

Edge cases need care. The path's DN might be escaped or encoded differently from the distinguishedName attribute. In that case the suffix check fails and we drop to the serverless form, which degrades to today's behaviour. The fallback relies on LDAP_PATH_FORMAT producing exactly "LDAP://" when given an empty string, and I should confirm that format in the resources. I also need to confirm that EMailSignatureGroupDistinguishedName is set before the members block and is never null there; otherwise EndsWith would throw. Member DNs pointing to another domain will be tried on the group's server and may fail and be skipped. Any other caller of ToEMailSignatureGroupMember must be updated for the new parameter. It is private, so a search in this class should be enough.

Tests should pin down several things. A group result whose objectClass holds several values including the group class gets its description, manager and members filled. A non-group object is still returned with defaults. The server path is derived from a path such as "LDAP://server:389/CN=G,DC=x" for that DN, and the match ignores case. When the path does not end in the DN, the result falls back to the serverless prefix. The member entry path is the server path followed by the member DN.